The hook class for BossStatueLoadManager in the On namespace lacks the orig_ and hook_ delegate types for the constructor, OnDisable and OnEnable. Mod authors need these delegate types to write typed handlers for those methods, the same way they already can for other hooked game classes.

The On class for BossStatueLoadManager currently ends with the orig_cctor delegate for the static constructor, marked EditorBrowsable Never. The instance constructor, OnDisable and OnEnable have no matching orig_/hook_ delegate pair here. Without those types, anyone hooking these members has no typed signature to write a handler against. I am giving each member an orig_X delegate that takes the BossStatueLoadManager instance as self, and a hook_X delegate that takes orig first and then self. All return void, since none of the three takes arguments beyond self.

I am keeping the shape used in the other hook classes I am updating alongside this one, such as TrackTriggerObjects, Bullet and SnapshotOnActivation, so handlers look the same everywhere. Each delegate gets EditorBrowsable Never, like the existing orig_cctor, so it stays out of IntelliSense. I still need to check whether this class already has On events for ctor, OnEnable and OnDisable that should use these delegates. A compile check that a lambda with the hook_OnEnable signature binds to its delegate would lock in the parameter order.